CreateJobSummary still builds its fallbacks from the old Mivolix.DocumentCaptureCore enum values: AutoDetection paper size, Platen source and FullColor image type. The rest of the application is moving its scan settings onto the DocumentCapture enums, where these values are named AutoDetect, Flatbed and Color, so this helper no longer lines up with the profile data it reads. The job summary should resolve against the same enums as the rest of the app. Its behaviour must not change: the same defaults, the same locale paper-size substitution and the same flatbed-only handling of a saved ADF source.

CreateJobSummary builds display strings from a project's ScanProfile. When the profile or one of its values is missing, it falls back to fixed defaults. If the paper size is automatic and the device can't auto-detect on every source, it swaps in Utilities.GetDefaultPaperSize(). If the source is ADF and Utilities.IsOnlyFlatbedSupported says the device is flatbed-only, it shows the flatbed source instead. Today the paper size and image type fall back to Mivolix.DocumentCaptureCore.PaperSize.AutoDetection and Mivolix.DocumentCaptureCore.ImageType.FullColor, and the source uses DocumentSource.Platen. Nearby code that is being migrated now compares against DocumentCapture.PaperSize.AutoDetect, DocumentCapture.DocumentSource.DuplexADF and Flatbed, and DocumentCapture.ImageType.Color. So ScanProfile's properties probably have those types now, and the old names won't compile against them.

The fix is to point every fallback and comparison at the DocumentCapture enums. That means PaperSize.AutoDetect, DocumentSource.Flatbed, ImageType.Color, and an explicit DocumentCapture.PaperSize on the local variable so it can't be confused with some other PaperSize in scope. I could add a conversion layer between the two enum families instead. But the callers, the Utilities helpers and PropertyFormatter seem to be moving to the new types anyway, so a mapping layer would only keep two vocabularies alive. SaveFormat.JPEG and DocumentSource.ADF keep their names, although other files rename SaveFormat members like Pdf to PDF and Bmp to BMP, and JPEG should still be checked against the updated enum. The doc summary and the inline comments need the new names too.

Other places have to change with this. Utilities.GetDefaultPaperSize and IsSupportAutoSizeDetection probably need to return and take the new types. PropertyFormatter.GetString needs overloads for DocumentCapture.PaperSize, DocumentSource and ImageType. The code in another file that switched an ADFUsingSensor source and compared Stitching.None has already moved to DocumentSource.ADF and StitchingMode.None. The new feeder values (Feeder, DuplexFeeder and so on) don't match DocumentSource.ADF, so a flatbed-only device with one of them saved would not be remapped here. That is the same as before, but it is worth a look.

Tests should cover a null info, which must give AutoDetect, Flatbed, Color and JPEG. AutoDetect on a device without full auto-detect should turn into the locale default. An ADF source on a flatbed-only device should show as Flatbed. Explicit profile values should pass through unchanged.